When a modal dialog window loads its content from a URL (an iframe), pressing Tab or Shift+Tab inside that content can move focus out of the dialog. Focus can land in another dialog window's iframe on the same page, so typed text goes into a field the modal is supposed to block. Focus should cycle back inside the modal dialog's frame in both directions, so the modal actually blocks input to the rest of the page.

A modal dialog whose content pane uses ContentUrl hosts its content in an iframe. I want the existing modal tests to cover that case with a second, non-modal WebDialogWindow on the page. That second window also loads an iframe, lb_field.htm, which has a text input. Keyboard focus is probably trapped only within the parent document's tabbable elements. A Tab pressed inside the modal's iframe could then leave that frame and reach the other window's input. I will check how the modal focus handling treats iframe content and fix it if needed, so that focus leaving the modal frame is sent back into it.

The test builds the page from the existing Dialog template and replaces the inline Template body with ContentUrl="gamma.htm". It then focuses the modal iframe's contentWindow and presses Tab, then Shift+Tab. After each press it waits until the modal iframe's document has focus and types "x". The key assertion is that the other window's field stays empty, which covers both directions, and that the page logs no script errors.